The profile page shows the wrong age for anyone whose birthday has not yet come this year. Age is taken as the current year minus the birth year, so such users appear one year older. This happens when the page opens and again after a new birthday is picked. Age should be the number of whole years lived.

Right now `UserBasicInfoPage` computes age in two places, and both use `DateTime.Now.Year - birthday.Year`. One is where the page fills its fields from `LoginUserManager`. The other is the callback that runs after a birthday is picked. The comment next to the first one even admits that someone whose birthday is still ahead this year is shown a year older. I'll move the calculation into a single private static `GetAge(DateTime)` and call it from both places, so they cannot drift apart again. It takes the year difference, then subtracts one if `DateTime.Now` is still before `birth.AddYears(age)`. Using `AddYears` instead of comparing month and day by hand handles a 29 February birthday: in a non-leap year it lands on 28 February.

The `new DateTime(0)` check, which leaves both fields blank when no birthday is set, stays as it is. I'll drop the comment that describes the off-by-one behaviour. A test should set a birthday later in the year than today and check that the age is one less than the plain year difference. It should also check that on or after the birthday the age equals the year difference.